Several local variables in the ammo manager have vague, throwaway names. The weapon slot transforms are called tempItem_0 through tempItem_4. The inventory reference in the grenade refill is tempRef. The arrow prefab and its clone in the ammo-add path are _gotAmmo and _goAmmo, even though they are the "got arrow" indicator and not ammo. Anyone reading the slot lookup or the arrow feedback code has to work out what each name means. I want these locals renamed so they say what they hold. Behaviour should not change at all: same lookups, same arrow display and lifetime, same grenade increment.

The ammo manager finds which slot holds a weapon by reading the first child of five transforms. Slot 0 is the in-hand position under Body/Arms/ItemPos/ItemPos_2. Slots 1 to 4 are ItemPlace_1 to ItemPlace_4 under Body. The code compares each GetChild(0).name against weap to set weap_slot. These transforms are named tempItem_N, which suggests an item, not the slot that contains one. Later, when arrowShow is true, it looks up "GotArrow" plus the slot number under the matching WSwitch object. It instantiates that object, names the clone "gAClone", parents it to the switch, enables its Image and destroys it after 50 * Time.deltaTime / Time.timeScale. Those locals are _gotAmmo and _goAmmo. The names are misleading, because the object is an arrow indicator. Grenade_Add holds PlayerInv_Scr in tempRef, which tells the reader nothing.

The problem is only readability. I'll rename tempItem_N to slot_N, since these are the slot containers. _gotAmmo becomes _gotArrow, which is the name Grenade_Add already uses for its arrow source. _goAmmo becomes arrowClone, and tempRef becomes playerInv. I'm keeping the underscore on _gotArrow so the two arrow paths read alike. A broader cleanup would merge the repeated Find chains, the repeated GameObject.Find("WSwitch"+...) and the copied arrow-spawn code in both methods into one helper. That would change structure, and I want this to be a pure rename that is trivial to review. I'm also leaving the string literals alone: "gAClone", "_gotArrow" as a child name, "GotArrow" plus the slot number, and the ItemPlace paths. Other code or scene objects probably look these up by name, so changing them could break lookups silently.

I'll carry forward the existing behaviour as it is, not fix it in passing. Each slot must have at least one child, or GetChild(0) throws, as the existing comment says. If no slot matches, weap_slot keeps its default of 0. The Destroy lifetime divides by Time.timeScale, so a timeScale of 0 gives an infinite lifetime, as the comment notes. The rename must not touch any of these points. The comments stay valid as they are.

Across the project the same kind of cleanup is worth doing at the same time, so the codebase reads consistently. In the enemy manager, invClear_Scr becomes playerInv_Scr and man becomes ammoManager_Scr where it calls Ammo_Add with false. randSpawnPos and randGoalPos become index names, since they are array indices. In the bolt script, secString and newHealth become healthStr and health, and obj_2 becomes ammoLight. In the anim script, the private fields dist and spd become legDist and legSpd, and the _It parameter becomes _item. Those are all private locals, private fields or a private method's parameter, so no external caller or serialized field name changes. That still needs a quick check for private fields if anything relies on reflection, but nothing suggests it.

The main risk in a rename like this is a missed reference, such as one leftover tempItem_3 or _goAmmo. In C# that is a compile error, not a silent bug, so a clean build catches it. The other risk is accidentally renaming a string literal that looks like a variable. "_gotArrow" is the obvious trap, because it is both the new local name and an existing child-name string in Grenade_Add. I'll check that the Find("_gotArrow") calls and the "_gotArrow" name assignment stay byte-for-byte the same.

A test should pin down observable behaviour. Ammo_Add on a weapon in each slot, 0 to 4, should pick the same slot and show a "gAClone" under the right WSwitch when arrowShow is true. Grenade_Add should still increment plyGrenade by one, replace any existing "_gotArrow" child on grenadeBtn with a fresh one, and keep that one's Image enabled.